Several identifiers in the endpoint property panel and related UI code carry spelling mistakes, such as "Devivce", "Orderd", "Refesh" and "Disbale". They make the code harder to search and read. These names should be spelled correctly, and behaviour should stay exactly as it is.

In this file, the private helper getCaptureDevivceByEndpointId enumerates the active capture endpoints through MMDeviceEnumerator. It compares IDs case-insensitively and returns the matching MMDevice. Its only caller in this file hands the result to WasapiCapture when outEndpointId is non-empty. The typo in the name has no effect on behaviour, but anyone grepping for "Device" misses it. I am renaming it to getCaptureDeviceByEndpointId and updating that call. The method is not public, so the rename should stay local, but I will still check the project for any other references.

The same cleanup covers the other typos. OnEndpointConsoleOrderdChanged is renamed on the window and at the call site in EndpointConsole's MouseMove. RefeshLang is renamed in EffectSwitchControl and in the property panel that calls it. Rect_EffectPanel_Disbale is a XAML-named element, so its x:Name in the markup probably needs the same change, or the build breaks. The check here is a clean compile with no leftover references to the old names. No test should see any change in behaviour.